Defect reports are made from the report center. Several tasks can be open there as defect views, and report generation is reached through the ribbon's 生成报告 popup. After a different defect view has been active, that popup should still show. Clicking its generate button should make the report for whichever view is now active, and should respect that view's "包含缺陷分类" ticks. Today this path through the ribbon and between views is not dependable. It is also not covered, because the J18/J19 test drives a standalone defect view and calls its click handler directly.

Right now the J18/J19 test builds a FormDefectView by hand, calls LoadDefectFromDB, shows it, and confirms defects through the confirm panel. It then makes the report by calling ultraGen_Click on the view itself. To drop a defect type, it unticks the first CheckBox labelled "SC" found anywhere under the view. None of that touches FormReportManager, and users never work that way. They open a task from the report center, which creates an MDI child, and they make the report from the ribbon's 生成报告 popup.

The need is for generation to go through the real entry point and keep working when the user switches between open defect views. The popup probably presents the active view's generate button and classification options. When another view has been active in between, it probably fails to show, or shows the wrong view's controls. I still need to check how the popup is filled when the active MDI child changes. The fix belongs in the report manager and the defect view, not in the test, but the test has to exercise that exact sequence.

I'll change ConfirmedView to take the manager. It will open the task through Ts_EventTaskClicked, passing "W" and the task, then pick the view out of manager.MdiChildren by its Text. Any other callers of ConfirmedView need the manager argument too, which I still need to check across the tests. The report lambda will find the ToolStripDropDownItem whose text is 生成报告 among the manager's tool strips. It will call ShowDropDown and click the Button named ultraGen inside the dropdown. I won't keep calling ultraGen_Click directly, because that skips the ribbon wiring that is the point of the change.

The key edge case is switching views. After the first report, the test opens a second task, built with InsertFullTask("L19B", "W19B"), so that view becomes active. It then activates the first view again before unticking "SC" and generating again. The checkbox is found through the view's flowlayout1 field rather than a descendant search of the view. If the panel is hosted in the popup, it may not sit under the view in the control tree at that moment. The report form is still looked up by "RPT_" plus the first task, which shows the report came from the reactivated view and not the newer one.

For cleanup, closing the manager replaces closing the view, since the views are now its MDI children. The mark-image check on 1-1-0-0.bmp.mark.jpg stays as it is.

The test should pin these down. The report path is D2D_DefectTemplate.rdlc under Global.StartupPath. The first report's defect items carry DefectIDs "7" and "8". After unticking "SC" on the reactivated view, the report holds only "7". The marked image file exists afterwards. Together these prove that the ribbon popup still shows after a view switch, and that it acts on the active view with that view's own type filter.